Our repositories turn data-layer DTO lists into business-object lists with a two-step wrap-then-convert, and the target business type is often only implied. One shift swap query even asks the data layer for business objects directly. Every such conversion should name its target type and return a ready list.

Today each repository method apart from the shift swap query fetches DTOs through GetListUsingStoredProcedure, GetObjectList or GetObjectListFromSQL, calls the non-generic Wrap(), then ToList<T>() or a bare ToList(). In the bare cases, such as the AccessProfiles and ZKCommands ones, the business type is probably inferred from whatever Wrap() yields, so the intent is hidden. The shift swap grouped-cover query is odder: it passes ShiftSwapRequest straight to GetObjectList, treating a business class as a data-layer entity.

I'll use the generic Wrap<T>() in one call, with the business type written out, returning a list that fits the existing List return types and assignments. Chaining ToList is redundant and splits the intent. The shift swap query now requests Shift_Swap_RequestsDTO and wraps it to ShiftSwapRequest. The SQL, parameters and @TableName values stay as they are. Every two-step call site across the repositories needs the same change, so the rest still need a search. Tests should confirm each method returns the right business type with the right count, including empty results, and that the grouped-cover query excludes the request's own SWR_ID.